The event interface `_IHooksEvents` is hard to read and review. Its `TypeLibType` attribute is a bare `(short) 0x1000` whose meaning has to be spelled out in a comment. Its DispIds switch between hex and decimal partway through the list, and another comment has to reassure readers that they are still consecutive. I want the declarations to say what they mean directly, so a reviewer can check the dispatch contract at a glance without converting numbers in their head. The same should hold for the sibling interop declarations in the namespace. Nothing about the COM binding may change.

Right now `_IHooksEvents` carries `TypeLibType((short) 0x1000)` next to `InterfaceIsIDispatch`, and the summary explains that 0x1000 is `TypeLibTypeFlags.FDispatchable`. The DispIds run from 1 to 15 in decimal and then switch to hex. 0x10 through 0x13 cover `OnSavingLayoutOrPage` to `OnSymbolGroupChangeEvent`. `OnIntervalGroupChangeEvent` is plain 20. Then 0x15 through 0x17 cover `OnWindowSymbolChange`, `OnTimeSalesAbsoluteBaseChanged` and `OnEntitledValid`. A separate comment exists only to tell readers the sequence stays consecutive. Those comments are compensating for the notation. Because the interface is dispatched through `IDispatch::Invoke`, every DispId is part of the binding, so a reader really does need to check these numbers.

My plan is to replace the literal with the enum member `TypeLibTypeFlags.FDispatchable` and write every DispId in decimal, 16 through 23. Once the values read plainly, the "mix hex and decimal" comment is obsolete and I drop it. I also trim the class summary so it no longer decodes 0x1000, but I keep its warning that changing a DispId or parameter type breaks callers. The comments about the symbol-group versus interval-group DispIds (19 versus 20) and the parameter order in `OnWindowSymbolChange` still describe real quirks, so they stay. I prefer the enum over keeping the literal with a better comment because the attribute accepts `TypeLibTypeFlags` directly, and the compiler then checks the name rather than a reader trusting a comment. The conversion must preserve values exactly: 0x10=16, 0x11=17, 0x12=18, 0x13=19, 0x15=21, 0x16=22, 0x17=23. Any slip here would silently rebind an event handler.

The same cleanup belongs in the related declarations. `_IBrokerGUIEvents` uses the same 0x1000 literal. `IHooks` and `IBrokerGUI` use `TypeLibTypeAttribute(4160)`, which is 0x1040, meaning `FDual | FDispatchable`. I should confirm that combination before writing it. The `windowTypeFlags` enum mixes decimal with 0x10–0x13 and 0xff, so those become 16–19 and 255, and its header comment changes from "0xff (255)" to "255". That enum's values are sequential, not bits, and its comment about equality testing remains accurate.

There is no behavioural change to test in the usual sense. The useful check is that the emitted metadata is identical: each method's DispId, the TypeLibType value on all four interfaces, and each `windowTypeFlags` member value should match before and after. A reflection-based test is one way to do this. It would read `DispIdAttribute` on every `_IHooksEvents` method and assert the exact sequence 1–23, and it would read `TypeLibTypeAttribute.Value` as 0x1000 or 0x1040. That test would pin the contract against future edits.